When the server sends the host's own extended properties, handling them currently fails: UEHostPlayer.ShowRevive throws NotImplementedException. A dead host should be offered the revive dialog, opened once if it is not already showing. A living host should get nothing. The test suite should also cover two more cases: own properties landing where the property page reads them, and observed equipment filling the observer without opening the observe window before all the data has arrived.

Today ShowRevive on UEHostPlayer only throws NotImplementedException. I suspect that the handler for UEGSS2COwnExtProp ends up calling it, which would make feeding that packet fail, but I still need to confirm that. What ShowRevive should do is clear. If the host is not dead (IsDead()), return without doing anything. Otherwise, look up DlgRevive through UEGlobal.GetUIMan() and open it only if it is missing or not shown. That check means repeated property updates while the host is dead won't open the dialog again and again. I could open the dialog unconditionally and rely on the UI manager to deduplicate, but I don't know that it does, so the explicit IsShow check is the safer choice.

The first test enters the world and feeds an own-ext-prop packet with maxHp 900, attack 120 and def 45. The array fields are filled with zeroed int[2] values so nothing downstream trips on a null. The test expects Feed to return 0, ExtProp.IsInited to be true, and MaxHP, ExtProp.attack and ExtProp.def to carry those values. It also asserts that no DlgRevive exists, which pins down the living-host branch.

The second test covers observing another player. It resets UEObserveMan, sets ObservePlayerId, and feeds a UEGSS2CPlayerEquipDetail holding one sword. Then it checks that isGetIvtr is set, the first inventory item is named "Sword", and Demoinfo.weaponId is kSword. Equipment alone is not everything the observer needs, so is_getAllInfo() should still be false and DlgObserveMain should not be open. The test calls Release at the end so the singleton's state doesn't leak into other tests.